The calibration routines in the dispensing code are hard to read because the interlock gate is held in a local named just `a`. That gate allows camera and calibration moves only when both transport safeties are met, or the unlock flag is set, and the door is closed. The probe reading is held in a local named `o`. Please rename both so they say what they hold. Use a name for the gate that matches the one the other dispensing routines use for the same check. Behaviour must not change at all, because these gates protect motion.

In the reference-calibration routine, a local `a` holds the interlock gate. It is true when InSafety1 and OutSafety1 are both set, or when InterlockLinkUnLock.Value is set, and in either case PLC.DoorClose[ProgramNum] must also hold. The circle-centre calibration routine has a matching `a`, built from the Transport_BType indices 2 + Num and 6 + Num. The gate is ANDed into the steps that move C/A to 相机基准A, move X/Y to 校准位置, lower Z, move the camera over the dot (校准流程[9]), and run 圆心校准流程[Num] steps 1, 2 and 5. Step 4 of the reference flow reads the probe through GetValue(out double o). Then it sets L基准相对Z to o minus L校准位置Z.

Nothing here is broken in logic. The trouble is readability. A one-letter name for a safety gate hides what guards each motion step, so a reviewer has to scroll back to the declaration to be sure the door and safety inputs are being checked. The name `o` gives no hint that it is the measured Z height used to compute the relative offset.

I want the gate name to be the same across the dispensing classes. The positioning, AOI and dispensing routines build the same shape of expression under `bRun`, and I'm renaming those to `interlockOk` as well. So `interlockOk` is the right name here too. It reads as a condition, and it doesn't suggest the flow is "running", which is what `bRun` wrongly implied. For the probe value I'll use `probeZ`, since it is a sensor reading in Z that feeds the offset arithmetic.

I'll keep each expression exactly as it is and only change the names. That includes the mixed `&` and `&&` operators in the step conditions. In C#, `&&` binds tighter than `||`, so the unlock flag bypasses both safety inputs together while the door check still applies. I must not add parentheses or reorder anything, because that could change the meaning. Step 4's condition already lacks the gate, and steps 1 to 3 also check !擦胶运行. I'll leave both of those as they are. I also won't try to merge the two gate expressions into a shared helper. The circle-centre version indexes by Num and the reference version uses fixed enum members, so a helper would mean more than a rename.

The edge cases are about scope. Both `a` locals are method-local, so renaming each one only affects its own method. I have to catch every use in each method, including the later step 9 and step 5 uses, or the code won't compile, which is at least a loud failure. `probeZ` has to be used in the subtraction inside the Simulation-or-sensor branch. I should check that no other local in those methods already uses either new name, and that `o` isn't read anywhere else in step 4.

There are no behavioural tests to write, since the behaviour is meant to stay the same. A useful check still pins down the gate truth table for both routines. A step should advance only when both safeties are set and the door is closed, or when the unlock flag is set and the door is closed. An open door must always block the step. A test should also confirm that a probe reading of 52.3 with L校准位置Z at 50.0 still gives L基准相对Z of 2.3, as the existing comment says.